The UI test suite for the temperature-tuning dialog jumps from job 8 to 11, skips 12, and stops at 13, so four user jobs have no coverage: changing the monitor settings (axis ranges, X-axis interval, protocol interval, and rejecting bad input), registering an extra monitored item, showing error details, and writing sensor compensation values. Add tests for these jobs in the same style as the existing ones. Regressions in axis scaling, item registration, the error explanation text, or the written buffer values should then fail a test instead of reaching users.

The existing tests follow one pattern. `Ui.Run` wraps the body, `Ui.Open` opens the main dialog, `Ui.Answer` queues a callback that fills in and confirms the next modal form, and `Ui.Click` fires a named handler. Jobs 11 and 13 already use it, and Job13 shows how to touch the simulated device words with `Ui.SetWord` in a `finally` block. The gaps at 09, 10, 12 and 14 are the monitor-setting, registration, error-detail and sensor menus. I'll slot each test into its numbered place so the file keeps reading in job order.

For monitor settings I'll fill every field with known values: left axis 0 to 50, right axis -100.0 to 300.0, X interval 10, protocol interval 2. Then I'll check the chart area from `Buffer(dlg)`. The Y and Y2 minimum and maximum should match the inputs. The X scale view size should be 240, which is a multiple of the interval the dialog probably applies, and I'll pin the literal value rather than recompute it. The right-axis label format should be "0.0℃", and `m_timer_Prot.Interval` should be 2000, so the interval is in seconds and converted to milliseconds. Comparing the five axis numbers as one array keeps a failure readable.

The bad-input case matters as much as the happy path. In a second pass I'll put "abc" into the left maximum, arm `Ui.Reply(DialogResult.OK)` to capture and dismiss the message box, press OK, then close the form myself, since the dialog probably stays open after a validation error. The assertions are that some captured text contains "incorrect" and that `AxisY.Maximum` is still 50. The second assertion pins down that nothing is applied partially when one field is wrong.

Registration is asynchronous, because the monitor grid fills from a timer. I'll check "CH1Proportional band" in `m_listView_Param`, confirm, and then use `Ui.PumpUntil` until row 16 exists with "3.0%" in column 2 before asserting the name in column 0 and the value. Asserting straight after the click would be flaky. Row 16 is presumably the first row after the default items, and 3.0% is what the simulated device returns, so both are worth pinning. After that, `PlotAndStop` should leave points in the series named "CH1Proportional band0". That confirms the new item is traced as well as shown.

For error detail, closing the form that pops up is enough. The shared helpers probably collect message texts, so `Ui.Answer(f => f.Close())` gives me the list. I'll assert that one text starts with "A setting value written to the buffer memory is outside" and another with "Alarm 1 occurred on CH1", matching the codes the simulated module reports. Afterwards `m_timer_Monitor` must be enabled again, because the handler probably pauses monitoring while the modal is up and has to restore it.

Sensor compensation writes to the device, so cleanup matters. I'll set CH2 to 12 and confirm. Word 750 should then read 12, and word 550 should stay 0, which shows the edited channel's value lands at word 750 and not at word 550. The monitor timer must be enabled again here too. A `finally` will reset word 750 to 0 so later tests start from a clean device, the same way Job13 restores word 0. No production code needs to change for any of this.